Several test classes check whether the loading screen is showing in their own ways. TitleTests reads LoadingScreenManager through a Shown helper, while WorldTests and MapTests reach into the private LoadingScreen field directly. I want one shared way to ask this, so every test reads the same state and the checks stay short and consistent.

Right now the title join test stores LoadingScreenManager.Instance in a local variable. It then asks Shown(loading, "LoadingScreen") before and after dismissing the "Server join successful" popup. WorldTests and the OkayAll helper in GameTest spell out Field<GameObject>(LoadingScreenManager.Instance, "LoadingScreen").activeSelf inline. MapTests keeps its own private static Loading property that does exactly that. So there are three spellings of one question, and the field name "LoadingScreen" is repeated as a string in each place.

I'll move MapTests' Loading property up into GameTest as a protected static. Then MapTests, WorldTests, OkayAll and this title test can all use it, and MapTests' copy goes away. In this test I can drop the local loading variable and assert Loading directly.

One thing needs care. Shown may not check activeSelf on the "LoadingScreen" GameObject the way Loading does, so switching could change what the assertion tests. I still need to look at how Shown is defined before I rely on it. The test should still require that the loading screen is on while the join popup is up and off after Okay, and that the title menu is then shown.